The web controllers no longer build against the current version of the shared API library. That library renamed several members: permission names, time units, query operators and a modality parameter. Its account update call also now takes an extra argument. The account-settings and user-info endpoints, along with the statistics, connector and modality controllers, need to compile again. Behaviour must stay the same: the same permission checks, the same 400 responses on failed saves, and the same default grouping.

In this controller, the settings endpoints (replace, set by path, merge, remove key) each finish by calling ApiHandler.UpdateAccount(account) and throwing a 400 ReturnStatusCodeException when it returns false. The user lookup checks HasPermission(PermissionNames.Admin) before it lets a caller load another account by id. The library now exposes the permission as PermissionNames.admin, and UpdateAccount takes a second parameter, so neither call compiles.

The fix is mechanical. I rename the permission reference and pass null as the new UpdateAccount argument. I still need to check what the second parameter means. Null is probably the "nothing extra" value, which leaves the stored Settings text and the save exactly as before. I prefer this to adding a wrapper or overload on our side, because that would hide the library's signature. I also don't want to read anything from the request to fill the argument, since these endpoints currently send nothing of the kind. The id comparison, the id "0" read-only fallback and the 400-on-false paths all stay as they are.

The same renames reach beyond this file. Admin becomes admin and Statistics becomes statistics. ChronoUnit.Day becomes Days, and one default that used ChronoUnit.Date also becomes Days. SqlOperator GreaterOrEqual and LessOrEqual gain "Than". The AllModalities argument study becomes inStudy. The remaining compile errors elsewhere still need a pass. Tests should check that a non-admin gets 401 on the admin-only routes, that a failed UpdateAccount still gives 400, and that statistics without a unit still group by day.